On macOS, every folder added for photo upload is refused for Amazon with "Can't add this folder for Amazon upload." The Amazon folder check looks at the names of the folders above the chosen one. It splits paths on '\' only, so no Unix-style path can ever pass. Amazon upload is therefore unusable on the Mac. The check should read macOS paths properly: accept a folder whose ancestors have acceptable names, and still reject the ones it should. Ticking or unticking Amazon must also leave the folder's other service settings, such as Facebook, intact.

Today the Amazon folder-name check treats '\' as the only separator. On macOS a path like /…/dravotia-test-<id>/media/photos is never broken into its parent folder names, so the check sees one long name and rejects it. The existing test only asserts that the rejection message appears, with a comment saying no macOS folder passes. That describes the bug rather than the behaviour we want. The fix is to split on the platform's directory separator, probably by walking the path with the framework's path helpers instead of a literal character, so Windows behaviour stays the same and Unix paths get real components.

Rewriting the rule itself is the wrong move. The rule on names above the chosen folder should stay as it is; only its view of the path is broken. The test therefore needs two contrasting folders. One is a temp directory whose name is "z" plus letters only, with a "Summer" folder inside it. The other is the existing media/photos, which sits under "dravotia-test-<id>" and should still be refused. After the fix, Summer must be accepted. Toggling chkbxAmazon off and on there must not produce a rejection, and its row in lPathPhoto should end as 1|1|1. The rejection message must appear exactly once, for media/photos, and not for Summer, so a count of matches is better than a plain contains.

I also want to see the window's state after the refusal for media/photos. A "show 12" at that point should still report nschkbxFacebook as on, which confirms that a failed Amazon tick leaves the other checkbox alone. This fits the expected 0|0|1 row for that folder. The rest of the test, including the Facebook 1000-photo limit on the big folder and its 1|1|0 row, should keep passing unchanged. The temp letters directory needs to be deleted afterwards.